Sound effects across the game are triggered by bare numeric IDs such as 160 or 250. Readers cannot tell which sound plays, and mistyped IDs go unnoticed. Every sound-effect call should name its sound so the code documents itself and is easier to maintain.

In the homing missile bullet, PN_SoundADX.PlaySE is called with literal integers: 160 when the missile launches and 250 when it explodes, just after the launch sound is stopped. The comments say "launch sound" and nothing about the explosion, so the numbers carry no meaning of their own. Other callers have the same problem with 20, 30, 460 and more. I switch each call to a named member of PN_SoundADX.SE, cast to int. That keeps the PlaySE(int) signature untouched, so the callers I don't convert still compile. Here 160 becomes Skill_base_fire4 and 250 becomes Large_explosion.

Adding an enum overload of PlaySE would avoid the casts. But that means changing the sound API across many files, and ADXAudioSource return handling such as assigning mSeSource must keep working the same way. The key check is that each enum member's underlying value equals the old literal, or the wrong sound plays with no error. A test should compare those values one by one, for example Skill_base_fire4 against 160 and Large_explosion against 250.